When a user stops a trace route and immediately starts a new one, the old trace does not actually end. Clicking "Trace Route" sets the menu text back to "Stop", so the old trace keeps running its hops alongside the new one and keeps writing into the same log. A stopped trace should end and report that it was stopped, even if a new trace has already begun.

Today the per-hop callback, TracertCallback, decides whether to continue only by checking whether myTraceRouteMenuItem.Text still differs from "Trace Route". The worker method uses the same test after IPUtil.TraceRoute returns, to choose between a normal finish and TracertStoppedCallback. Stop flips the text to "Trace Route". A quick restart flips it back to "Stop" before the old thread reaches its next hop, so the old thread reads the text as "keep going." The menu text is shared state and cannot tell the two traces apart.

I am adding an ownership check based on myThread. Each trace counts as current only while myThread is non-null and myThread.Thread is Thread.CurrentThread. The callback continues only when both conditions hold. The post-trace branch treats a replaced trace as stopped, so it still invokes TracertStoppedCallback. I check for null because myThread may be cleared. The test starts a trace to an address that never answers and records the first thread. It then stops and restarts, and asserts that the first thread dies. Finally it stops the second trace and expects "Tracert Stopped." in the log.